The slip printing dialog in the manifest unit 1000 module no longer builds against the current control and drawing library, which now uses the Sfc-prefixed names (form, graphics, font info, string helpers, buttons, check boxes, message box). Its two partial halves also have to agree on the base form. Users also have no way to open the dialog from the main window. The dialog should compile and behave exactly as before, including address, name, zip and phone printing and the unsaved-changes prompt. It should be reachable from a new "マニフェスト" menu as "伝票狙い打ち印刷".

The code-behind of PrintingSlipDialog is written against the Selrinia-prefixed types. It derives from SelriniaForm. OutputAddress takes a SelriniaGraphics and sets pitch through SelriniaFontInfo.PitchType. It pads and measures text with SelriniaString.AdjustString and GetSjisByteLength. Form_Closing holds a SelriniaButton and prompts through SelriniaMessageBox with InformationOKCancelNo. The value-modified handler treats any leftover SelriniaCheckBox as a blank-out flag. The designer half of the same partial class now declares SfcForm and Sfc-typed fields such as SfcButton, SfcSheet, SfcRadioGroup and SfcCheckBox. So the two halves disagree on the base class, and C# rejects partial declarations that name different bases. That mismatch alone stops the build, and the Selrinia names in the body probably no longer resolve either.

The fix is a straight rename to the Sfc equivalents across the code-behind. I could add using aliases that map the old names onto the new types. That would leave the file reading differently from its designer half and hide the real type names. It is not worth it for one file. I am also renaming the event handlers selriniaControl_ValueModified, selriniaControl_Leave and selriniaSheet_LeaveCell to sfcControl_ValueModified, sfcControl_Leave and sfcSheet_LeaveCell, so they follow the same naming as the controls. Those handlers are wired in the designer file, so I still need to check that every subscription there uses the new names. Otherwise the build breaks or, worse, a handler silently stops firing. The designer still keeps a SelriniaPrintDocument field named selriniaPrintDocument. I am leaving it as it is, and whether it has an Sfc counterpart still needs a look.

Nothing in the logic should move. OutputAddress still sets half pitch for the zip code (padded to 8) and phone number (padded to 13). When the address's SJIS byte length exceeds borderLength, it switches to full pitch and the mini font size and wraps to width. Otherwise it resets to half pitch and draws at normal size. The name block does the same, using name1 or name2 against borderLength. It draws the second name only when yName2 has a value. I must keep each branch setting pitch itself, because DefaultFontInfo is shared and only the size is restored after the long-text path.

Other files need matching fixes. Two files import MfrCommon by its short name, and they need the full Ixvilix.Construction.ManifestPro.MfrCommon namespace. Another file imports MfrCommon.AppProFile as if it were a namespace. It is probably a class, so it needs a using static. The designer file also drops a few usings that probably are not needed.

The main form gets a "マニフェスト(&M)" top-level menu with a "伝票狙い打ち印刷" item. Its click handler creates the dialog, shows it modally with the main form as owner, and disposes it in a using block. That is the only entry point I am adding.

For verification, the first check is a clean build. After that, open the dialog from the new menu item and print samples. The samples should cover a short address and a long one over borderLength, a long name2 with a short name1, and a null yName2. Each should match the previous layout. Closing with unsaved edits must still show the save prompt with OK, Cancel and No. Tabbing out of the unit type radio should still land in the first detail cell. Toggling an unmatched check box should still trigger SettingsIsBlank.